This check file no longer compiles against the current API. Its using directives import `Enums` and `SharedData` as if they were namespaces and also import a `Helpers` namespace. It should build again, and the code that relies on those imports should keep working unchanged.

In the API, `Enums` and `SharedData` are types, not namespaces. The new run repository reaches `Enums.AutomatedRunCleanupOptions` through `using JALRANIX.BIT.ModelChecker.API`, and elsewhere aliases such as `Enums.Conditions` point into it. A plain `using` on a class name is a compile error. So this file's header is wrong, and the same holds for the sibling check files. The `Helpers` import probably no longer resolves, or nothing here uses it, so I drop it rather than keep a dead directive.

I could instead qualify every reference the way `LinkChecks` does with `ModelChecker.API.Enums.ResultConditions.Pass`. But `using static` lets the bodies keep their short names with no edits, so I use it in this header.

The catch is name clashes. A nested type in `Enums` could collide with a Revit or API name. That is why another file now needs a `Categories` alias, and the existing `ElementData` alias still settles that ambiguity here. The test that matters is a clean build with the same check results as before.